Editing in the details panel needs firmer rules. Today a value can be typed in for any field, even fields the program cannot write. A file name can be empty or hold characters Windows rejects. A rating can fall outside 0 to 5, and BPM can be text that is not a number. An edit can also start on a file that no longer exists on disk, and nobody is told. Fields that cannot be edited look the same as ones that can. Bad input should be refused with a short message and a beep. Read-only fields should look dimmed. F2 should start editing the selected value, Escape should hand focus back, and the details context menu commands should work.

The details grid now lets the user type into a value cell and sends the result on without checking it first. For a file name that means a bad rename. For rating or BPM it means junk is stored in the database. I want one check that runs before anything is written and answers yes or no. On no, it tells the user why through SetMark, in the status text they already watch.

The check first turns the field name into the key form used by settings.editableFields: it lowercases the name and turns spaces into underscores. Any field not in that list is refused with a "can NOT be edited" mark. A file name is refused if it is blank after trimming or contains any character from Path.GetInvalidFileNameChars. Rating and BPM are numbers, and I parse them with the invariant culture so that a comma-decimal locale cannot change how a value is read. An empty string passes for both, so the user can still clear the value. Rating must be between 0 and 5 inclusive. BPM only has to be a number that is not negative, and I set no upper limit. A null new value is treated as empty and does not throw.

Before an edit touches disk, every selected file has to exist. I loop over the SelectedRow list and skip null rows. I also skip paths starting with "http", since web files have no local copy to check. Anything else that File.Exists cannot find goes into a missing list. If the list is not empty, I beep and show a warning through ShowMessage. It names at most the first ten paths and adds a count when there are more than ten, so a huge selection does not produce a huge dialog. This could have been done one file at a time at write time, but checking up front means a batch edit is refused as a whole rather than failing halfway through.

For the look of the grid, the LoadingRow handler reads each row's "Field" value, lowercases it, and sets opacity to 1.0 when the field is editable. It uses 0.6 otherwise, and always 0.6 in the Lite edition, so Lite users can see that nothing there is editable. I chose dimming over disabling rows because the values must stay selectable for copying and searching. F2 on KeyUp sets the current cell to the value column of the selected item and calls BeginEdit. Escape calls SnapFocus. Both set Handled so the keys do not also trigger the window's own shortcuts.

The context menu commands already have Executed and CanExecute handlers in DetailsGridContextMenuCommands. What they lack is a binding on the window, so I add the four CommandBindings for CopyValue, RemoveEntitiesWith, SearchEntitiesWith and CreateGroupWith. I also keep a public AutoCompleteManager field for the suggestions list of the cell being edited. Other parts still need a look. The binding method has to be called once when the window is built. LoadingRow and KeyUp have to be wired to dgdDetails in the markup. Whatever commits a details edit must call the field check and, for file operations, the existence check.

A test should cover these cases. A rating of "5" and an empty rating pass, while "5.1", "-1" and "abc" fail. A BPM of "-3" fails and "128.5" passes. A file name made only of spaces, or one containing "?", fails. A field name given with spaces and mixed case still matches its editableFields key. A field outside the list is refused. For the existence check, an http path and a null row should not count as missing. Eleven missing files should produce a message that ends with the total count.